When the player has a passive that adds extra attack components, such as the Deep One bubble's random-angle attack, those components are numbered from a fixed starting value. That value does not account for where the main bullet's component id actually sits. If compId is 2 or higher, the extra components can end up sharing an id with the bullet component. Each extra component should get an id that does not clash with the bullet's.

Right now compIdMax is hard-coded to 2 and then post-incremented each time a non-bullet component is added. For example, addComponentAttack with COMP_ATTACK_RANDOM_ANGLE takes compIdMax++ for the Deep One bubble. The bullet variants, like bubbleHugePlayer, go onto compId through _addBulletToComponent. The constant 2 only stays clear of compId if compId is below 2. Otherwise the first extra component lands on the same id, or on another id that is probably already in use. The fix is to start the counter just above compId, at compId + 1, so it always follows the bullet id whatever its value. I'll also reword the comment so it no longer says "starting at 2".

The flamethrower branch and any later passives use this same counter, so they all shift by the same offset. I still need to check whether anything downstream (removal, lookup by id) assumes those components sit at 2, 3, and so on. When compId is 1, the new start equals the old one, so behaviour doesn't change there. A test should set compId to 1 and to a larger value. It should check that every component added alongside the bullet gets an id different from compId and from each other.